On the titles listing (ListagemTitulosPage), the filters on the "Instalação" and "Cliente" columns do nothing. Typing an installation number or part of a customer's name leaves the list unfiltered. Both columns show values from related records of the title, and those values only exist on the server side. Users need to search titles by installation and by customer name, ignoring case and matching any part of the text. Input containing quotes or backslashes must not break the query or change its meaning.

Both columns are declared by setting FilterProperty to a navigation path on Titulo: "Contrato.Instalacao.NumeroInstalacao" for Instalação and "Cliente.Nome" for Cliente. The Cliente column also forces Type to string, with a comment saying TituloDto lacks Cliente.Nome, so it cannot be inferred. The grid is typed on TituloDto, and these paths are not members of it. The grid probably drops a filter on a path it cannot resolve against its item type, so no filter reaches the server. The forced Type did not help.

Adding the nested properties to TituloDto would be the obvious fix, but that reshapes the DTO just for filtering. Setting a custom filter expression on the column leaves the DTO as it is. Each column gets FilterOperator.Custom and a FilterTemplate that renders a RadzenTextBox. On Change, a shared handler builds a string expression against the Titulo path, of the form path.ToLower().Contains("value"). It calls SetCustomFilterExpressionAsync on the column and then RefreshDataAsync on the grid. One helper, RenderFiltroTexto, takes the column and the path, so both columns reuse it. SortProperty and Property stay as they are, and sorting keeps using the same paths.

The value is trimmed and lower-cased to match the ToLower on the path. It is then inserted into a string literal, so backslashes and double quotes must be escaped. Backslashes go first, otherwise the backslashes added when escaping quotes would be doubled. When the text is null or empty after trimming, the expression is set to an empty string so the filter clears. I should still check that the server's expression parser accepts these escapes. I should also check how it handles a null Cliente or Instalacao: ToLower on null could throw, or the query provider may translate it safely. I also need to confirm that the grid's load handler passes the custom filter through to the server query the way it passes other filters.

A test should confirm that typing part of a customer name in any case narrows the list to matching titles. It should do the same for part of an installation number. Clearing the box should restore the full list. Text containing a double quote or a backslash should filter literally, without a parse error.